When a speech command of the Value type is opened, the default words it shows come from the action dictionaries instead of the value dictionaries, so the listed commands are wrong or missing. Value commands should show the default words from their own value dictionary.

In the switch over the command type, the SpeechCommandTypeEnum.Value branch is a copy of the action branch. It calls GetSpeechActionsDictionaries and matches on _navigationParameter.CommandActionData.ActionType. For a value command the navigation parameter probably carries its data in CommandValueData, and CommandActionData is likely null or unrelated. If it is null, the lookup throws. If it is not, the lookup finds nothing or finds an action dictionary's InternalWordsList, so defaultCommands ends up wrong.

The fix is to make the branch use the value source and the value payload: call GetSpeechValuesDictionaries and compare against CommandValueData.ActionType. Whether value dictionaries expose ActionType and InternalWordsList with the same meaning still needs checking, and so does whether GetSpeechValuesDictionaries exists on _speechRecognitionManager or has to be added. The existing null check on speechValueFound stays as is. A test should navigate with a Value command and check that defaultCommands equals the matching value dictionary's word list, and that an unknown ActionType leaves it unchanged.